The SVG element classes don't compile consistently. Each one refers to ISvgElement and ISvgVisitor, which don't resolve to the real types. The factory methods also don't use the name the element registry expects. The text body element needs to line up with its siblings so the elements build and get created.

TextBodyContent already aliases SvgElementContext, SvgNode and SvgDocumentContext onto QualifiedName, IXmlNode and XmlTree. Its static factory still returns ISvgElement, though, and there is no alias mapping that name to anything concrete. The factory is also called Create. The sibling element files (image, animation, symbol, container, tref) are moving to a shared convention. Under it, ISvgElement aliases XmlElementNode, ISvgVisitor aliases RenderContext, and the factory is named CreateElement. The creating side probably looks factories up by that name, so that still needs a check.

I'll follow the sibling pattern and not rename the return type inline. Keeping the aliases leaves the body readable and consistent with the other files. I'm adding the ISvgVisitor alias as well, even though this class may not use it yet, to match the image and tref headers. The constructor and the returned TextBodyContent stay the same. Any remaining callers of TextBodyContent.Create have to be updated. A test should check that the registry still produces a TextBodyContent for the text body element.